The desktop transport (008) and the data stores still use older names for request kinds, trade kinds and the subscribe/cancel action: LOGIN, DOWNLOADFILE, TICK_SUBSCRIBED, FX_BECHMARK_TICK_SUBSCRIBED, TICK_CANCEL_SUBSCRIPTION, CONSILDATION, USERMESSAGES and PINGPONG, then FXO, SPT, FWD and SWP, then UnSubscribe. The portable GridAPI enums have none of them, so that code cannot build against the portable library. Accept those names, and keep every existing member's value and behaviour as it is.

The request-kind enum ends at ManualRFQGetRequestByIdQuery. The misspelled ManuaRFQActiveRequestsQuery has to stay exactly as it is. The order-kind enum has ESP, RFSSpot, RFSOutright and RFSSwap. The action enum has Subscribe, Cancel and None. Callers written against an older API probably switch on or compare with other names. Most of those names mean the same thing as existing members: LOGIN is SSOLogin, DOWNLOADFILE is FileDownload, FXO is ESP, UnSubscribe is Cancel, and so on. So I make them aliases with the same value, not new members. Otherwise the same request would have two distinct values, and a check like "is this FileDownload" would miss it. CONSILDATION, USERMESSAGES and PINGPONG have no match, and nothing sends them. The desktop transport only tests for them, so they become real members.

Every new member goes after all existing ones, so no current value moves. The three real ones come before the aliases. Each alias has an explicit value, so nothing after it counts on from it. One catch: an alias shares its value with the original, so a switch that lists both would not compile. Also, ToString or Enum.GetName on that value may return either name. Anything that serializes these enums by name still needs a look. A test should pin the following: each alias equals its target, the existing members keep their numeric values, and the three new members have values distinct from all the others.